The pay-all button helper for score tasks takes a flag called "isEnabled", but passing true greys out and detaches the button. The name says the opposite of what the flag does, so callers can easily pass the wrong value. The parameter name should match the behavior.

SetScoreTaskGetAllClick takes a bool named isEnabled. When it is true, the method sets the button's enabled to false and tints its ButtonImage and its own image gray, so true disables the button. The doc comment already says this. Only the parameter name is misleading, and anyone reading a call site would expect true to turn the button on.

I could flip the condition so that the name is right, but then every caller would have to be changed and audited. Renaming the parameter to isDisabled fixes the meaning without touching the body or any call sites. The branch logic stays exactly as it is, and C# call sites that pass the value by position compile unchanged. I still want to check whether any caller uses a named argument, because that would break on the rename. Behavior is unchanged, so there is nothing new to test. A check that passing true leaves the button disabled and gray would guard the meaning of the flag.